Nothing in the test suite checks that RFIDDemo's startup update check works when the program is launched from a working directory other than its build folder. The check is supposed to run AutoUpdate.exe from RFIDDemo's own folder, and AutoUpdate then asks the update host for the manifest. If that lookup ever depends on the current directory, the check fails silently and users stop getting updates. I want an automated test that confirms a manifest request goes out when RFIDDemo starts from an unrelated directory.

The existing tests in this class start programs through mono with redirected output and assert on what they print, for example that the output contains "VERSION:2105". The update check does not work that way. RFIDDemo hands the check off to AutoUpdate.exe, and its only visible effect is an HTTP request for the manifest, so asserting on RFIDDemo's output would say nothing useful. What can be observed is whether that request is made at all.

So I point http_proxy at a loopback TcpListener bound to port 0 and watch what arrives. This also keeps the test away from the real host. I run RFIDDemo with its working directory set to a fresh temp folder, which is the actual point of the test: if AutoUpdate.exe were resolved against the current directory, nothing would ever reach the listener. I find RFIDDemo.exe by swapping the tests/bin segment of BaseDirectory for 017_Valsanex/bin, and I set MONO_IOMAP=all so differences in file-name case don't get in the way on mono. The request goes through a proxy, so its first line carries an absolute URI. For that reason I check only that the line ends with the manifest path followed by " HTTP/1.1".

Timing is the main edge case. I poll Pending() for a bounded time before asserting, so a missing request shows up as a clear failure message instead of a hung AcceptTcpClient. The listener never answers, so RFIDDemo and probably AutoUpdate stay blocked. A finally block kills the process and stops the listener. The AutoUpdate child may outlive that kill, and the temp folder is left behind; both are worth a later look. No production code needs to change.